The worker registry in LormeTix wraps every method in a try/catch block that only rethrows. The same wrapping appears in the companion results store. These blocks do nothing. They add nesting, they make the methods look as if they handle failures when they do not, and they hide the real contract behind boilerplate. I want these methods, and their counterparts in the results store, to read plainly. Their behaviour must stay exactly as it is: the same return values, the same exceptions reaching callers, and the same treatment of null, empty and unknown ids.

Today AddBackgroundWorker, RemoveWorker, FindWorkerIdByValue and FindWorkerById each put their body, apart from AddBackgroundWorker's `bRet` declaration, inside a try block whose catch is a bare `throw;`. A bare rethrow keeps the original exception and its stack trace, so removing the block changes nothing for callers. The same is true of the catch-all in each method. AddBackgroundWorker also keeps a local `bRet` that starts false, is set to true, and is then returned. That makes it look as if false were possible, but the only way out other than returning true is an exception from `mThreadingDictionary.Add`.

The fix is to remove the wrappers and let each body stand on its own. AddBackgroundWorker returns true directly. I am keeping the bool return type rather than changing it to void. The method is public, callers probably test its result, and changing the signature would ripple outward for no gain. The existing comment already says it returns true or throws. The out-style use of the `ref` parameters also stays as it is. In RemoveWorker, FindWorkerIdByValue and FindWorkerById the logic is unchanged. Only the indentation gets flatter, and each return statement moves out of the try.

The edge cases should keep their current behaviour, so I am checking them rather than changing them. RemoveWorker still ignores a null, an empty or an unknown id because of its guard. FindWorkerById still passes a null id straight to ContainsKey, which throws ArgumentNullException, and that exception now reaches the caller without an intervening catch. FindWorkerIdByValue still matches by reference and returns the first key or null. The results store has the same pattern in AddResult, RemoveResult and FindResultById, so it gets the same treatment in the same change to keep the two classes consistent. Its AddResult also keeps returning true.

Tests should pin down the behaviour that must not drift. AddBackgroundWorker should return true, fill both ref arguments, and make the worker findable in both directions. FindWorkerById(null) and FindResultById(null) should throw ArgumentNullException. AddResult with a duplicate id should throw ArgumentException. RemoveWorker and RemoveResult with null, empty or unknown ids should complete without throwing. Unknown ids in the find methods should yield null.